The report controls are full of casts that do nothing, such as casting a value to Button right after an `as Button`, or to int when it already has that type. They clutter the print-button code and trigger redundant-cast warnings. Remove them without changing how printing behaves.

In the Taraz control's split-button handler, the first child of the print drop-down is fetched with `as Button` and then wrapped in an explicit `(Button)` cast. The `as` already yields a Button or null, and casting null to Button just gives null. Dropping the outer cast therefore changes nothing: a non-Button child still reaches UcReportcAllDocument_Click as null, just as it does today. The same pattern appears in the sibling Taraz control, while the Kardex and List handlers instead cast the split button to its own type, so I'm cleaning those up together and leaving the logic alone.

The `(int)atf` passed to GetPrintFile needs more care. The cast is only redundant if atf's declared type already matches the parameter. If atf were an enum and the parameter an int, removing the cast would stop the code compiling. The List control already passes atf straight through, so the types probably line up, but I'll confirm the declaration. Verification is a clean build with fewer warnings, plus a check that clicking the main print button still runs the first stored layout and does nothing when the drop-down is empty.